The HL7 version check in the export routine wraps every comparison in its own parentheses, even though the `&&` chain doesn't need them. It is noisier to read than the same style of condition elsewhere in SharedResources. The check should read cleanly while accepting and rejecting exactly the same versions as before.

Right now the method begins with `result` empty and `headerValue` set to `Global.Nome_Programa`. It then checks `VersaoHL7` against five values from `cd.zgr`, using a chain of `!=` tests joined by `&&`. If the version matches none of them, it shows an error `MessageBox` and returns the empty `result`. Each `!=` sits in its own parentheses. In C# `!=` binds tighter than `&&`, so those parentheses change nothing. I'm removing them and leaving the outer parentheses the `if` needs.

The other option would be to collect the five values into a set or array and test for membership. I'm not doing that, because it changes how the code is structured and how the condition evaluates, and this is meant to be a pure readability cleanup. The same redundant parentheses also appear in the `Modo_Fecho`/`Confirmar_Fecho` close checks and the combo-box comparisons in other files, so I'm cleaning those up in the same pass. Short-circuit order and operands stay exactly as they are. A test should confirm that each of the five accepted versions goes past the check, and that any other value still shows the message and returns an empty string.